Chart-scale conversions are called by several different names across the charting code. Price-to-screen-Y appears as ToScreenY, ValueToScreen and GetScreenY, and the time and bar conversions have their own aliases. The volume profile renderer uses one name and other renderers use others, which makes the code hard to read and review. Each caller should use the one canonical price-to-screen conversion the scale provides, so that the scale's surface can shrink. On-screen output must not change: bar positions, heights, gaps and clipping should be pixel-identical to today.

The volume profile renderer turns prices into screen Y through window.Scale.ToScreenY wherever it positions bars. It does this for the min/max screen bounds before the bar loop and for each bar's centerY in both branches. It does it in the helper that computes scrY1 and scrY2 half a step above and below baseDataPoint, and in GetBarScreenHeight, which subtracts the screen positions of one and two steps. Every call first passes the price through TransformValue, so the display-mode transform happens before the scale conversion. Other renderers do the same job through ValueToScreen or GetScreenY. Nothing in the logic is wrong. The problem is that one mapping goes under three names.

I want this file on the scale's PriceToValue method, which is where the other renderers are moving too. The name reads a little oddly for something that returns a screen coordinate, but it is the one shared across the project. I could keep ToScreenY as a thin forwarding alias and leave this file alone. That would keep exactly the alias problem this work is meant to remove, and callers would keep choosing between names. So I change the call sites themselves and keep every TransformValue call as it is. Before that, I still need to confirm that PriceToValue is the same linear mapping as ToScreenY and does not apply its own log or relative transform on top of TransformValue. A double transform would move every bar.

The behaviour has to stay the same on these edges. The clipToRange condition, which applies only for a custom step that differs from the instrument's minimum tick, must still compare against the same minScreenY and maxScreenY. The custom-renderer skip when a bar extends past rect.Top or rect.Bottom must still fire in the same places. The 1 px trim on bars taller than 2 px must keep neighbouring levels apart. GetBarScreenHeight must keep its floor of 1.0. Screen Y grows downward, so the sign and ordering of scrY1 against scrY2 must not flip.

The other renderers and drawing tools need the matching rename, and the time and bar conversions move to their own names. The inverse conversion in the volume-zone tool is part of this too. I also need to search for any remaining ToScreenY, ValueToScreen or GetScreenY callers before the old names can go. For a test, I would fix a scale and price range and compare the outputs for a known set of prices and steps. The outputs are the per-bar centerY, scrY1 and scrY2, and the GetBarScreenHeight result, including a tiny step that hits the 1.0 floor. They should equal today's values exactly.